The time-freezing special has no test showing what a player actually sees. Each press should fire the configured bullet once from the freezing character, offset as configured and heading forward. Holding the button should not fire again. Each shot should cost stamina. When the bullet reaches an enemy, its explosion should hit that enemy and carry the freeze mask exactly once. Without a test that follows this whole path, a regression could go unnoticed: no bullet, double firing while held, a wrong spawn point, or an explosion that never freezes. I want this behaviour covered end to end.

The existing tests in this suite already exercise other specials, such as the cannon one that checks `IsSpecialStarted` and whether enemy damage is enabled. Nothing follows the time-freezing special from button press to frozen enemy. `TimeFreezingLogic` is configured through fields such as `bulletId`, `firingPositionOffset`, `fireParameters` and `freezeSpecialId`. The freeze itself only arrives through a bullet, then an explosion, then a damage event, so a unit check on the logic alone would miss most of what can go wrong.

I am adding one scenario-style test. It builds a real bullet prefab for `StraightWithExplosionBullet` with its body, trigger collider and animator. Its `AttackTecnique` has a `FreezeInfo` with `CUSTOM_BITMASK_2` and a two-second duration, and its collision mask is limited to the enemy layer. It also has an explosion id. The brigade customisation registers a `Skill` for the freeze special on the character at index 1 with `staminaDoseRequired` of 1.0. It points the logic at the prefab, with an upward offset of 2 and straight-explosion params of speed 10, maximum distance 20 and explosion scale 1. `Host.Bullets(2, prefab)` gives a pool of two bullets, which is enough for two presses. I place the enemy 3 units ahead of the freezer at the same height as the muzzle, with gravity off, so the bullet's straight path meets it.

Press semantics are the main edge case. I call `Update(true)` twice in a row and expect stamina at 20, so a held button spends exactly one dose. Then `Update(false)` followed by `Update(true)` should bring it to 10, which proves a fresh press fires again. I infer the starting stamina and dose size from those two readings. I am not relying on any constant from other code, though the brigade statistics setup probably deserves a look if those numbers ever shift. After the first press I also check the spawned bullet: it sits exactly at the freezer position plus the offset, and it has positive x velocity.

For the hit, I use `Host.RunUntil` for up to 60 frames, waiting until the bullet's collider bounds intersect the enemy's. Physics triggers may not dispatch by themselves in this host, so I then send the enter contact explicitly through `Physics2DHost.SendTrigger`. That should make the bullet spawn its `ExplosionEffect`. I assert that the explosion's x lies within 0.5 of the enemy, which allows for the bullet's travel in the frame before contact. Firing the explosion's "hit" event should then deliver the attack.

The final assertion reads the freeze mask off each damage event received by the enemy. The listener on `damageReceivedEvent.damageEvent` collects `DamageEvent.FREEZE_MASK` cast back to a `BitMask`. Comparing against a single-element array means duplicated hits or a missing freeze both fail. The enemy's own `FreezeMask` is set to the same bit, so a mask mismatch between attack and target would also show up here.

No production code changes with this test. If any helper it needs, such as the explosion id mapping for "Merman song effect ID" or the trigger-sending host, turns out to behave differently than I expect, that needs checking before the test can be trusted. The test should pin down five things: one shot per press, the stamina cost per shot, the spawn point and direction, the explosion landing on the enemy, and exactly one freeze with the right mask.